The capability probes cannot yet tell whether the GL context accepts the shader dialect the player writes in: GLSL ES 3.00 sources that get a desktop version line injected. A driver can take the context yet still reject these shaders, and we only find out when real patches fail to compile. We want a probe that compiles and links a minimal program in that dialect and reports success or the compiler and linker log.

GlCapabilityProbes already holds a GL handle and runs a set of probes. None of them exercises the real path our shaders take: ES-style source passed through ShaderCompiler.PrepareShaderSource, then compiled. I want a probe core that builds a trivial vertex shader, using an `in vec2` position, and a trivial fragment shader, with `precision mediump float` and an `out vec4`. Both go through PrepareShaderSource and CompileShader, so the probe tests the same rewrite production uses and not a hand-written desktop shader. That is the point. A hand-written `#version 330` source would pass even when our preparation is what breaks. Errors go into one StringBuilder. I only attach and link when both compiles leave the log empty. A failed link adds "Link: " and the program info log.

Cleanup must run on every path, including when compilation fails, so I call CleanupProbeShaders in all cases. I should check that it copes with a zero or failed shader handle. The result carries success as an empty log, the "330 core" label, and the trimmed log. Whatever calls the other probes probably needs to call this one too. A test should check that a working context reports success with an empty log. It should also check that a broken compile gives a false result with the log filled in and still frees the program and shaders.